The ImageTransform class exposes its stretch mode through a public property misspelled "Strech". Anyone setting or reading it, including the page code and the unit tests, has to use the misspelled name, which is confusing and inconsistent with the framework's own Stretch type and with imgViewer.Stretch. The property should be spelled Stretch everywhere, with no change in behaviour.

ImageTransform has a public property named Strech that wraps a private field, stretch. Its value drives the switch that computes ScaleX and ScaleY once a source size is known. The page code copies imgViewer.Stretch into it before setting ViewSize. Two layout paths check whether it equals Stretch.Uniform, and if so they centre the rendered image vertically: one uses the gap between imgGrid and imgViewer, the other the gap between PhotoFrameGrid and the scaled source height. The only problem is the spelling. I am renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two public names for the same state, and the misspelling would live on.

Once renamed, the property shares its name with the Stretch enum type. Inside the class, comparisons such as Stretch.Uniform still resolve to the enum members, because C# allows a member to have the same name as its type. Every caller has to move to the new name: the three call sites in the page, the switch inside the class, and the unit test's object initializer. The parameterised test that maps image to view for each stretch mode should keep passing with the same expected values. A wider search for any other reference to Strech still needs a look.